The UI test files spell out fully qualified type names inline, such as System.Collections.Generic.List<string> for collected alerts. This makes the tests noisy and harder to read. They should use ordinary using directives and short type names, with no change in test behaviour.

In this test file, the preview-size test stores the result of Ui.Answer("OK") in a variable declared as System.Collections.Generic.List<string>. The file's using block has System, System.IO, System.Linq and System.Reflection, but not System.Collections.Generic, so the long name is the only way the declaration compiles. The same pattern repeats in the sibling test files and in the helper that defines Answer itself. This is only a readability fix. I add a using directive for System.Collections.Generic and write plain List<string>. I could use var instead, but that would hide the element type of what Answer returns, and these tests declare explicit types everywhere else.

The other test files get the same treatment. One of them also shortens the System.Reflection.BindingFlags calls behind a new using directive, and the helper file shortens the SysGridView2 names behind another. I need to check that no new directive brings in a second type with the same short name, such as another List or Timer. Timer already stays qualified as System.Windows.Forms.Timer. No new test is needed, because the existing suite compiling and passing unchanged is the check that matters.